Form posts built from a dictionary send keys and values raw, so a value like "Tea & cake = 2+1" gets split or misread by the server. Pairs should be form escaped so that every key and value reads back exactly as given.

Right now FormUrlEncoder.Encode formats each pair as "{0}={1}" straight from the dictionary and joins the pairs with "&". The doc comment even says "a b" and "x&y" are copied unchanged. Any "&", "=", "+" or space in a key or value therefore breaks the body that goes out as application/x-www-form-urlencoded. I'll pass both key and value through WebUtility.UrlEncode. It turns spaces into "+" and reserved characters into percent escapes, which is what form bodies expect, and System.Net is the only import it needs. Null and empty dictionaries still return an empty string, and pair order still follows the dictionary. The private Encode helper in DravaLio.Core.Utils has the same raw join, so it gets the same fix.

Both doc comments need updating. The existing test asserts the unescaped "b=x y" and has to change. A test should feed in a value mixing "&", "=", "+" and spaces and parse the result back with HttpUtility.ParseQueryString, checking the count and each value. The HTTP round-trip expectation becomes "a=1&b=x+y".